The spring-to-ground step in the activity code names the parsed Genie report after a Prepost parser, even though what it gets back only supplies elements and nodes to the input generator. Clearer type names would keep later readers from mistaking the result for Prepost-side parsing.

Right now the activity opens a StreamWriter on CmdInputFile. It runs GenieSpringToGroundSpringParser.ParseElementsAndNodesReport on the report path joined to Workspace, keeps the result in a variable typed PrepostSpringToGroundInputParser, and hands that to PrepostSpringToGroundInputGenerator. That result is not a parser. It is the Genie-side set of elements and nodes the generator reads. So I'm renaming the type to GenieSpringToGroundElementProvider, which matches its source and its role. Behaviour stays the same: same path handling, same writer, same GenerateInputCommands call.

The rename is a variable declaration, so the parser's return type and the generator's constructor parameter probably need the new name too. Every other use of the old name also needs a check so the build holds together. I'll leave the local variable name inputParser as it is to keep this narrow. The other files are separate tidy-ups, such as the Parameter rename for destination paths. Existing tests over generated command output should pass unchanged. That is the thing to confirm.